Callers want to write `name.ReplaceBaseMotionType(type)` and `fileName.FindFolderNameScene()` directly on strings. Right now these helpers only take plain string parameters, so call sites in the character and motion code don't read naturally. Those call sites already use that form.

Right now ReplaceBaseMotionType and FindFolderNameScene are static methods that take a plain string as their first parameter. The character code calls them as instance-style methods on strings, for example motionName.ReplaceBaseMotionType(mBaseMotionTable[USE_HAND_TYPE.NONE]) in the fallback lambdas. That form compiles only if the first parameter is marked `this`. Adding the modifier fixes it. Each body already treats its first argument as the receiver: ReplaceBaseMotionType restores "_{0}_" and calls FormatWith, and FindFolderNameScene splits at the last underscore. So neither body needs to change. Any existing calls written in the explicit static form still compile.

Extension methods only work from a non-generic, non-nested static class. I need to confirm the enclosing class meets that. I also need the namespace Selsatia._3D to be visible at every caller. The hand-type enum is moving to LEFT, RIGHT and NONE, so other call sites probably need updating too. A test should check that an extension-style call gives the same string as the static call for each BaseMotionType, and that FindFolderNameScene returns a name with no underscore unchanged.